Our MessagingCenter messages for search navigation, author download and download completion are wired up with hand-typed string keys, and the sender and subscriber sites repeat them. A typo on either side fails silently: the message simply never arrives. The keys should come from one shared, named source so a mismatch cannot slip through unnoticed.

Today this view subscribes to SearchBooks under "NavigateToSearch" and to DownloadComplete under "DownloadComplete" in OnAppearing, and it unsubscribes with the same two literals when it goes away. The search box's Completed handler sends "NavigateToSearch". The master-data service listens for "DownloadAuthors" and sends "DownloadComplete", and a view model sends "DownloadAuthors". MessagingCenter matches on both sender type and key string, so a misspelt literal in any of these places drops the message with no error at all. I'm putting the keys on a MessageKeys class in NorvoNo.ViewModels.Base, which the view model layer can reach and which the views and services can import.

I'm choosing constants over a typed wrapper around MessagingCenter because constants are the smaller change and leave every Send and Subscribe call shape as it is. Keeping the key values identical to the old literals keeps behaviour the same, including for any caller I haven't moved yet. The Unsubscribe calls matter most: if a subscribe site and its unsubscribe site drift apart, each reappearance adds a duplicate handler. The importing files need the new using directive, and the comment that names the key should refer to the constant. A test should check that each constant has its old value and that a send on each key reaches its subscriber.